In the path tool, the GameObject created for each path's name label sits in a local variable called `text`. That name clashes visually with the TextMesh's own `text` property, so lines like `text.GetComponent<TextMesh>().text` are hard to read. Give the variable a clearer name, in both places where labels are created, without changing behaviour.

In both loops of SO_PathTool, I instantiate `textMesh`, move the copy to `secondPath`'s position, set its TextMesh text from `secondPath.name` minus its first five characters, and parent it. The first loop parents it to `singlePath`, the second to `secondPathParentObj`. The local holding that GameObject is called `text`, so the assignment reads as `text...text`: one is a GameObject and the other is a string property on a component. Naming the object `label` says what it is, a visible name tag for a path point, and leaves "text" meaning only the string.

This is purely a rename, so I keep it narrow. I don't restructure the duplicated label setup into a shared helper, and I don't touch the Substring call, its existing comment, or the parenting targets. Both locals live inside their own loop bodies, so renaming them can't clash with anything else in scope. Checking it is simple: the tool should still produce the same label objects, with the same positions, text and parents as before.